The account unlock service is hard to follow because many of its private helpers have names that say little or mislead. "Recover" does no recovery. "Validator" and "Validate" do different things. "Live", "Nom" and "Transaction" are vague. "characters" holds a save scan. Some parameters are single letters. In a few places a local name hides the journal field with the same name. This makes the careful ordering of checks easy to misread when reviewing or changing the code. I want every name and comment to describe what it does, with behaviour left exactly as it is.

The service runs one flow three times over: Inspect, Preview and Apply. Each step first confirms that the game is closed, that the gate and the journal are clear, and that the pinned package is intact. It then confirms that the live save pair still matches the snapshots taken at Inspect. It copies the pair into a fresh request folder, runs the helper, and checks the result. The logic is careful, but the names hide it. "Recover" only throws when something is unresolved and never repairs anything. "Validator" hashes the helper DLL, its runtime config, the unlock facts, the game executable and one pak. "Validate" rescans the saves and checks folder ownership. Those two names differ by one suffix, which makes them easy to confuse. "Live" re-reads the live pair and compares it with the Inspect snapshots. "Nom" finds the NomNom app path. The field "characters" actually holds the result of SaveScanner.Inspect.

I plan to rename by role. Recover becomes EnsureIdle, because it asserts that no operation is held or unresolved. Validator becomes VerifyInstalledPackage, since it checks pinned install files and not saves. Live becomes VerifyLivePair. Nom becomes NomNomApp. The field becomes scan, which matches RequireSameSnapshot(scan, ...). Validate keeps its name. Once the package check has a distinct name, Validate clearly means the scan-and-ownership check.

Transaction(action) also needs a new name. The method creates a GUID folder under requests. Inside it, a local called "transaction" hides the field "transaction", which is the AccountUnlockJournal. Snapshot(string transaction) hides the field in the same way. That matters in a class where the journal's ThrowIfRecoveryRequired and CommitAccountUnlock are called close by. I will name the method NewRequestFolder, its local "folder", and Snapshot's parameter "requestFolder". I considered renaming the journal field instead, but it is used in more places. The folder meaning is the one that is actually misnamed, so that is the one to change.

The smaller items follow the same rule. OwnsFolder's parameter "e" becomes "folder". Digest's "e", "f" and "v" become "result", "field" and "value". The lambda inside Inspect can keep "e", because it reads fine there. Comments that name the old methods must change with them. These include the ones about Recover running before state reset, Live running again before staged files are read, Validator re-running after the helper exits, and the note in Check about the native-unlocks hash. Otherwise the comments would point at names that no longer exist.

Edge cases are limited because this is a rename. VerifyLivePair is passed as a method group to CommitAccountUnlock. It keeps the same void, no-argument signature, so the delegate binding does not change. Precheck and Recheck keep their order: Precheck verifies the live pair before the journal check, and Recheck does the journal check before verifying the pair. That order must stay as it is. These methods have no access modifier, so they default to private. Outside code should not be able to call them, but I still need to check the rest of the class, and any reflection or test hooks, for leftover references to the old names.

No test should need new assertions, since behaviour does not change. The existing tests for Inspect, Preview and Apply should pass without edits. That includes refusal of zero or several owned folders, of non-432-byte metadata, and of bad id selections, and the Committed, OriginalPairRestored and RejectedWithoutWrite outcome handling. A clean build is the main check: it proves no stale compiled reference survives.